The batch-processing wizard view model has using directives that it no longer uses. They cover framework controls, business service interfaces, business exceptions, batch-processing notification DTOs, plugin models, validations and plugin view models. This clutter raises compiler and IDE warnings and suggests dependencies the file does not have. It also makes the file's real coupling harder to see. Trim the imports so they reflect what the file actually uses, with no change in behavior.

The file pulls in several namespaces that nothing in it seems to reference. These are Norrorel.Framework.Frontend.Classes.Controls, the Bestmix.Business service interfaces (Main and Others), Bestmix.Business.Exceptions, the BatchProcessing.Notifications DTOs, Bestmix.Domain.Models.Plugin, Bestmix.Frontend.ViewModels.Validations and Bestmix.Frontend.ViewModels.Plugins. This is part of a broader sweep of stale usings across several view models, so the fix is only to delete those directives. The remaining imports, such as the grid, menu, empty-state and builder namespaces, stay as they are. I am not adding global usings or aliases, because that would move the clutter rather than remove it.

The main risk is that some type or extension method still resolves through one of these namespaces, most likely an extension method from a business or validations namespace. If so, the build breaks, or overload resolution quietly picks a different method. I will confirm each namespace has no remaining references before dropping it. A successful build with no new errors, plus the existing tests for this wizard still passing, is the check that matters. No new test is needed, because behavior should be identical.